Across the Market test suites, every test that wants the fake server to answer 404 on an endpoint deletes its canned reply file by hand, rebuilding the path to the data folder each time. The spellings vary, which makes the intent hard to read and easy to get wrong. Tests should be able to say "this path gets no reply" in the same path form they use when setting up replies.

Right now each failure case calls System.IO.File.Delete on Path.Combine(app.Dir, "data/api/Market/DetailOption.json") or similar. Some callers pass a single string with slashes, one helper (Fails) passes "data" and path + ".json" as separate parts, and another file uses the bare File and Path names. They all do the same thing: remove the reply so the server answers 404. But each caller has to know the on-disk layout, the "data" folder and the ".json" suffix. If that layout ever changes, every test has to change with it. The Reply writer in App already owns that knowledge, so its inverse belongs next to it. I will add a public NoReply(string path) on App that deletes Path.Combine(Dir, "data", path + ".json"), taking the same path form Reply uses.

Then I convert every site to it: the sort-options, page and price/favorites cases here, and the trade item, board, whisper, gold history and Fails helper sites in the other files. The whisper case passes "whisper", a top-level path, which the helper handles the same way. The behaviour should be identical, since File.Delete with no file present does not throw, just as before. No new test is needed. The existing failure tests, which still expect the system_error alert and the hidden loading toast, pin it down.